The combo-box item and view-index helper types across the A2700 views have cryptic names (av, eb, ge), so setup and measure code is hard to read and maintain. They should carry descriptive names that state their role, with behaviour unchanged.

Right now the reset LED colour combo is filled by taking every LedColorLC value except Green and wrapping each one in an av<string, LedColorLC> that pairs the display text with the value. DisplayMember and ValueMember are set to the pair's properties ("Value" for ValueMember), so the binding depends on property names and not on the type name. The name av says nothing about that role. The same is true of eb and ge in the measure view, which pair a Control with a byte index and then add an order. I'm renaming the pair type to DisplayValue. It is a pure rename, not a new helper.

Every construction site has to change together, including the phase-selection combo and the measure view's ViewIndex and ViewIndexOrder. Any other references in the project probably need updating too, and I still need to search for them. The filter that leaves out Green and the order of the items stay the same. A test should check that the combo lists every colour except Green and that SelectedValue returns the matching enum value.